The receipt setup page has a total cost box that should show quantity times unit cost. Nothing on the receipt record supplies that value today, so the box comes up empty or wrong after saving. The total should be exposed so the info viewer can show it.

The receipt record has mapped columns for quantity, unit cost and the source and destination budget keys, and an unmapped tracked parts array, but it has no computed total. The setup page's total cost box needs a value to bind to. Adjustments and returns from issue have the same gap: an adjustment's total cost and a return's parts returned. I am filling all three the same way. I add a read-only, unmapped property, TotalCost, that returns UnitCost times Quantity. Quantity is a double and UnitCost is a decimal, so I cast Quantity to decimal and keep the result in money precision. This is not a stored column, so there is no Column attribute and no setter. A derived getter cannot drift from its inputs the way a persisted total could.

The test runs a receipt setup through PreSaveReceipt with a quantity of 4 and a unit cost of 2.50. It then checks that the viewer's ebTotalCost box shows 10.0. Sibling cases cover the adjustment and return boxes.